Several scripts use redundant explicit qualifiers such as `UnityEngine.Object.Instantiate`, `base.transform` and `this.` where the plain member name resolves the same way. This noise makes the code harder to read and inconsistent with the rest of the codebase. Tidy these up without changing behaviour.

In TowerTopSnowController the snow objects are created with `UnityEngine.Object.Instantiate`, and the destroy routine sets `base.transform.position` and `base.transform.rotation` from the active snow object before playing `snowDestroyParticles`. The class derives from `Singleton<TowerTopSnowController>`, which is probably a MonoBehaviour, so `Instantiate` and `transform` are inherited members. The qualifiers don't change what gets called. Dropping them shortens the code. The only risk is name resolution: if the singleton base or this class hides `Instantiate` or `transform` with its own member, the meaning would change. I still need to check that the base declares neither.

The same cleanup applies in GameReward, where `this.currentHanrdness` becomes `currentHanrdness`. I'm keeping the misspelled field name as it is, because renaming it is a separate change. There is no new behaviour to test. The project compiling, and the snow and particle placement behaving the same in play, is enough to confirm the change.